A location that belongs to another client is always refused today, even when the current client is in that location's sharing list. The list only makes the message longer, so shared storage cannot be used for pre-entry storage, location selection or movement. A location owned by another client should be accepted when the current client is one of its tenants, and still refused, with the "not a tenant" explanation, when it is not. The acceptance tests should cover both outcomes and the camera-scan path for the movement destination.

Today PermitirUtilizacaoCliente sets "Este endereço pertence a outro cliente." whenever CodCliente is positive and differs from the client. It appends the tenant sentence only when the client is not in ListaCodClienteCompartilhamento, so a sharing tenant still gets a non-empty validation. The pre-entry storage page has its own check that ignores the sharing list entirely. The fix is to make the validation non-empty only when the client is outside the sharing list, to add the same condition to the storage page's check, and to reload the pallet's products there before the inventory loop. Putting the combined message on the one refusal branch keeps the refused case's text intact.

In the tests I want the refusal and the acceptance pinned side by side. A new case on the location-selection screen scans 104 and expects "O cliente atual não é inquilino de utilização do endereço". After answering Ok, it scans 403 and expects the entry to hold G6>R1>F1>B3>N1. The storage test changes the same way: 104 is refused with "Este endereço pertence a outro cliente", then 403, which belongs to client 4 and is shared with the pre-entry's client 3, stores successfully.

For movement I want the destination entered through the camera button instead of typing. When the page comes back from the camera, it refocuses the emptied label field, and that return is worth covering. So I'm giving Movimentar an optional camera flag that taps the control after "[Endereço Destino]" and scans the destination. The existing movement test uses it for 402, and every other caller keeps typing.